Unit handling has no structured way to say how a display unit converts to the calculation unit, or which display unit a unit type uses in a given unit set. Conversions need a factor and an offset, for temperature scales for example. The unit infrastructure should describe both relationships explicitly so values can be converted consistently across unit sets.

This namespace already has an eUnitSet enum and a static list _usets of unit-set names. The list follows the enum's order, so (int)eUnitSet indexes into it. What it lacks is a record of how a display unit relates to the calculation unit. Some units need more than a multiplier: temperature scales also need an offset. So I'm defining a small unit record with a name, a factor and an offset, and documenting the convention: calc = (display - offset) / factor. Keeping the offset term means affine units use the same path as plain scaling, with no special cases. The second record ties a unit type to its display unit within one eUnitSet, along with that type's calculation unit.

I'm using plain structs with public fields rather than classes. These are small value records kept in lookup tables. The code that builds and queries those tables is probably elsewhere and still needs a look. A factor of zero would divide by zero, so the tables must never contain one. Tests should check round-tripping a temperature and a pure-scale unit with the formula, including a zero offset.